When a mail body is prepared with HTML optimization turned on, the document wrapper ends up in the wrong cases. Bodies that are already complete HTML documents get wrapped again, while plain fragments go out with no document shell at all. The wrapper should apply only to bodies that are not yet whole documents. The check that every email workflow has a sender must also keep working with the workflow's sender field, `From`.

Right now the wrapping block runs when `optimizeBodyHtml` is set and the body already contains "<html", compared case-insensitively. That is backwards. A complete document gets a second DOCTYPE and shell prepended, and a bare fragment, the case that actually needs the wrapper, is left as it is. The nearby comment describes the same inverted rule. The fix is to negate the `Contains` test and reword the comment. Both public callers pass false, so only direct calls with the flag set see any difference. The check stays case-insensitive, so "<HTML" still counts as a full document. A fragment that has a body tag but no html tag will now be wrapped, and that is probably acceptable.

The workflow loop checks `FromAddress` before sending. The workflow fields model exposes the sender as `From`, so the check has to read that property. It still throws `ArgumentNullException` with the same message. The `Application.Common.Constants` import probably has no remaining use here, which I need to confirm by building. Tests should cover several cases. With the flag true, a fragment gets the DOCTYPE prefix, and a body containing "<HTML" comes back unwrapped. With the flag false, the body is untouched. A workflow with a blank `From` throws.